The file in the Telbevex.Desktop.AppWorkflows namespace imports several namespaces it no longer uses. These include Desktop.Tasks, UserDrivenEvents, UI.Core.ViewModels, WpfInterop.Dockables, WpfInterop.Tile and L4.Toolbox.Dad.Tools.Projects. The stale imports add noise and tie the file to unrelated modules. They should be removed without changing behaviour.

The workflow file still carries `using` directives for Telbevex.Desktop.Tasks, Telbevex.Desktop.UserDrivenEvents, Telbevex.UI.Core.ViewModels, Telbevex.WpfInterop.Dockables, Telbevex.WpfInterop.Tile and Telbevex.L4.Toolbox.Dad.Tools.Projects. Related code is moving elsewhere: exporting is gaining its own exporter class, and a scopes tree is dropping its own dead imports. So these directives probably point at types this file no longer touches. I plan to delete only those six. I will keep the ones the remaining code plainly relies on, such as Objects.PivotTree, the PivotTreeListView, Resequence, WpfInterop.Tree, Base.Rel and L4.Toolbox.Core.

The risk is an extension method or a type name that resolves silently through one of the removed namespaces. A removal like that either fails the build or, worse, binds a call to a different overload. I need to build and check that nothing now resolves through another namespace. No behavioural test applies; a clean compile with no new ambiguity warnings is the check.